Nothing currently checks that a positioning mark in the ROI viewer can be moved by dragging its centre and rotated by dragging the end of its width line. Both interactions need a regression test so they do not quietly break.

The viewer tests build a box with `Viewer()`, add shapes to `Roi`, simulate mouse gestures with `Drag`, and check the result with `At`. A `PositioningContour` has no such test yet, so moving or turning it could break without anyone noticing. I want one test that covers both gestures in sequence on a mark built as `PositioningContour(20, 50, 12, 100)`. The existing drags suggest the view is probably scaled by two, so the centre at 20,50 sits at screen 40,100. Dragging it by 20 screen pixels should leave the centre at 30,50.

For rotation, I need to know where the handle is. The width line should end 100 + 12 image pixels right of the centre, so I press at screen 284,100. I then drag to 60,36, which is straight above the new centre. That should make the angle `C` equal -90. I compare to one decimal place to allow for floating-point error. I expect no production change, though the handle geometry still needs a look if the test fails.